The project no longer builds because the partial classes QBAPIV3Cl and QBCommonCL declare the same members, above all the constant qbErrNotInVer, in many of their source files. Each member needs a single declaration per class so the project compiles again.

A partial class is one type split over many files. So when this file declares qbErrNotInVer at class level in QBAPIV3Cl, and the credit memo, item and other QBAPIV3Cl files do the same, the compiler reports the name as already declared. QBCommonCL has the same fault with qbErrNotInVer, qbErrOENoConn, qbErrStringTooLong and some fields. The copies also disagree in form. Some use the hex literal &H8004030B, some use -2147220725, and those two are the same 32-bit value. One copy, though, uses &H8004040B, which is a different number. Some copies are typed As Integer and others are untyped. The untyped one in this file cannot simply be the one that stays.

I am deleting this file's copy rather than renaming it, because the declaration should live in one place. I still need to check where, or whether, qbErrNotInVer stays declared for QBAPIV3Cl, and which value it keeps. Any code that compares against it has to resolve to that one value. The real test is a clean build with no duplicate-member errors, plus a check that every remaining reference to these error constants resolves to a single definition.